The heal component no longer compiles against the reworked equation-and-multipliers record in GameDatabase, which is now a value type with a renamed equation member. Heal setup should build again and still log and fall back to "Combat/Heal" when an equation id is missing.

Today the heal component keeps its looked-up equation in a field typed as plain GameDatabase.EquationAndMultipliers. It then tests that field for null, and tests its lowercase equation member for null, before falling back to "Combat/Heal" with a Log.Info message. Now that the record is probably a struct with a capitalized Equation member, that null test no longer makes sense and the old member name is gone. GetEquationAndMultipliers probably returns a nullable value so it can still signal "not found".

I make healEquation nullable rather than giving the struct a sentinel default. That keeps the existing "== null" check and the fallback flow exactly as they are. The inner check then reads through .Value.Equation, and || evaluates it only when the null test fails, that is, when healEquation has a value. The damage component's damageEquation needs the same treatment, with its "Combat" fallback. Any other reads of healEquation further down the file still need a look and will need .Value too. A test should cover three cases: an unknown id, an id whose Equation is null, and a valid id. The first two should fall back to "Combat/Heal", and the valid id should be used as-is.